Several methods in the game screen code use local names that don't say what they hold. `puzzleElement2` is reused for scroll-deck pieces, dragged group members and grid neighbours. `_fillConvergence` is a local styled like a field. `needsAd_` actually means a rewarded ad is ready. This makes the drag-and-drop, grouping and layout logic hard to read and easy to misread during review. I want these locals named for what they are, with no change in behaviour, logging output, ordering, grouping or ad handling.

The layout setup reads `fillConvergence` from the tk2d camera's current resolution override. It then uses it to lerp the variable height and width from the longer and shorter screen edges, and logs it. It stores this in a local called `_fillConvergence`. The leading underscore is how this class marks fields such as `_tk2dcamera` and `_platformDeckLayouts`, so a reader naturally looks for a member that doesn't exist. I'll drop the underscore. The value, the two `Mathf.Lerp` calls and the "cov:" log text stay exactly as they are.

In the hint path, the result of `AdsManagerOld.shared.rewardedReady("game_hint")` is stored in `needsAd_`. That reads as a decision that an ad is required, but the call only reports whether a rewarded ad is ready. Next to `showsAd_` in the same condition, the name makes `needsAd_ || showsAd_` look like two flavours of the same intent. `adReady` says what the value is. The condition and the `gameScreen_hint_add` event stay the same.

The biggest readability problem is `puzzleElement2`. It shows up in three unrelated roles. In the scroll-deck drop handling, three loops iterate `_scrollElements` and compare each item against the dragged `puzzleElement`. They renumber the remaining deck pieces, either around the nearest slot or by their position along the scroll axis, and set `group_id` and `scrollItem.order`. There I'll call the loop variable `deckElement`. In the rotation handling, the loop over `_draggingGroup` copies the tapped piece's rotation and repositions the other pieces with `rotateOffset` and `maskOffset`, so `member` fits. In the two grid scans that use `_dxlist`/`_dylist` to look at adjacent cells in `_elements`, the variable is a grid neighbour, so `neighbour`. Giving each role its own name makes it obvious that these blocks don't share state. With one shared name they look like they might.

I'm not pulling the repeated "skip the dragged piece" loops into a helper, even though they invite it. The three deck loops do different things after the skip: one sets `notEnd`, one renumbers by index, and one renumbers by drop position. A helper would hide that. The grid-neighbour code is also similar in its two places but not the same. One joins matching-rotation pieces within `_connectSize` and sets `flagSkipDistance` to 2. The other only marks unvisited cells with distance 3. Keeping this pass to renames keeps the review trivial and the risk near zero. The existing arithmetic, including the slot index expression, stays untouched.

The main thing to check is collisions. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch a clash with other locals. But a local can silently hide a field of the same name. I still need to look through the class and its base types for fields or properties named `fillConvergence`, `adReady`, `deckElement`, `member` or `neighbour`. That matters most in the deck loops, where the surrounding method already has locals like `notEnd`, `changed`, `order` and `nearId_`. Each renamed variable is confined to its method, loop body or `if` block, so nothing outside those blocks needs to change. No other file is touched.

Since behaviour must not move, the build passing is the first check. Any existing tests or manual checks around drag-and-drop should pin the observable results. Dropping a piece into the scroll deck must still give the same `scrollItem.order` and negative `group_id` values for the other pieces. Rotating a dragged group must still turn every member with the tapped piece. Neighbour joining must still only merge pieces of equal rotation within the connect distance. The startup log line should print the same values as before.